The side menu always lists the tiles and groups of the current municipality, read from the local store. When the main page shows a different world, such as a hunt or another world's tiles, the menu still offers the municipality's tiles. Tapping one of them then leads somewhere that does not match what the user is looking at. The menu should list exactly the groups and tiles of the world the main page is showing, so that the menu and the content stay consistent.

Today the menu controller builds its groups by calling SqlDatabase.gemeindeKachelGetList and SqlDatabase.gemeindeKachelGruppeGetList with config.Gnr. That ties it to the municipality's tiles, whatever the main page has actually chosen to show. The main page already keeps its own instanceMenuGroups and instanceMenuItems for the world it displays, so the menu is a second, diverging source of truth.

I'd rather have the controller take the lists from the main page than teach it to work out which world is active. A duplicate of that logic would drift from the page. Passing the lists once at construction would go stale when the page switches worlds. So the constructor takes two delegates, a Func<List<menuGroup>> and a Func<List<menuItem>>, and calls them each time the view is built. The main page then constructs it with lambdas returning instanceMenuGroups and instanceMenuItems. Either list might still be null before the page has loaded anything, so I fall back to an empty list. The existing filters are kept as they are: undefined KachelFunktion is dropped, groups with Reihung 0 are skipped, groups are ordered by Reihung, and items are matched by GruppeReihung and sorted by Position. The parameterless constructor goes away, so any other place that creates this controller probably needs a look. The class summary should also say that the tiles come from the world shown.

A test should open a world other than the municipality, open the side menu, and check that the listed tiles are that world's, with no municipality tiles among them. Tapping one should still raise MenuItemClicked with the right function. Opening the menu before any tiles are loaded should produce an empty menu rather than an exception.